The Varejo Fácil sync endpoint for the OFF_OUTLET_CE store (and the matching endpoints for the other stores) signs in with credentials written into the code. It also swallows every exception and always answers 200, so a caller cannot tell whether anything was synced. Credentials should come from configuration per store, under VarejoFacilUsuario:<STORE> and VarejoFacilSenha:<STORE>. A failed subscriber step should stop the sync with a 400 and its message. Failures in the other sections should be reported in a 400 response while the remaining sections still run. A store without locations should not break the stores section.

Right now the action builds a refit client from the VarejoFacil:OFF_OUTLET_CE setting. It calls Helpers.ApiRoutes.auth with literal "USUARIO_PLACEHOLDER" and "SENHA_PLACEHOLDER" strings, once at the top and again before every page request in every section. Each section sits in its own try block whose catch only calls e.ToString() and drops the result, and the method ends with return Ok(). When the subscriber block throws, assinanteSalva stays null or holds an unsaved mapped object, and every later section still runs with that value. The stores loop also iterates i.locaisDaLojaId with no null check, so one store without that list ends the rest of the stores section.

For the credentials, I read the user and password once from _configuration under VarejoFacilUsuario:OFF_OUTLET_CE and VarejoFacilSenha:OFF_OUTLET_CE. I reuse those two locals in every auth call, which keeps the existing fresh-token-per-page pattern unchanged. The key shape follows the existing VarejoFacil:<STORE> URL setting. The other store controllers get the same treatment with their own suffixes: PATIO_NORTE_SAO_LUIS_MA, NATAL_SHOPPING_RN and SHOPPING_RIO_MAR_SE. The configuration files for each environment still need those keys. I should also check what ApiRoutes.auth does when a key is missing and it receives null. That call sits outside any try, so a failure there probably surfaces as an unhandled error and not as one of the collected messages.

For error reporting, I treat the subscriber differently from everything else. Every later record is linked to the stored subscriber, so continuing after that block fails only produces orphaned or wrong rows. Its catch therefore returns BadRequest(e.Message) at once. The other sections do not depend on each other, except that sales look up the stores saved before them. Stopping at the first failure would throw away work the old design deliberately allowed, so each catch appends e.Message to a list instead. The method returns Ok() when the list is empty and BadRequest with the list otherwise. I considered a 500 or a richer result object, but a 400 carrying plain messages is the smallest change. It also gives the caller something readable. Sections, groups and subgroups share one try block, so a failure there yields a single message for all three.

One case survives this: ObterPorCNPJ could return null without throwing. The subscriber step would then pass, and the sales section would throw on assinanteSalva.cnpj. That exception now lands in the list, and the comment there should say so, since "a failed subscriber step" can no longer reach that point. The comments on the subscriber block and at the return also describe the old swallow-and-200 behaviour and need rewriting.

The locaisDaLojaId fix is a plain null guard around the inner loop. A store without the list is then saved with no location rows, and the rest of the page continues. The list type needs System.Collections.Generic. Two of the other controllers add that using, and I need to confirm this file has it, either explicitly or through implicit usings.

Tests should cover four cases. When every client call succeeds, the action answers 200. When one middle section such as prices throws, the result is a 400 whose body lists that message, and later sections such as sales are still called. When the subscriber call throws, the result is a 400 with that message and no further endpoint is requested. A store page containing an item with null locaisDaLojaId should still save that store and the ones after it. A check that auth receives the configured values would also catch a wrong key name.